The pulling-test window needs two behaviours covered by tests. After File › New, Save should ask for a new file name, not write over the file saved earlier. Loading a file while the current data is unsaved should first ask whether to save it, and choosing Cancel should leave the current data in place. Without tests, either of these could quietly lose a user's measurements.

The save/load round-trip test saves the imported document, reloads it and checks 41 raw rows and a UservalueHk of 8. Nothing checks what happens after New. I extend that test: click New, wait for the refresh, then Save while answering the file dialog with new.pit. If Save wrote to the remembered path instead, reloading the old file would no longer give 41 rows. So I reload it and assert the count is still 41, and that new.pit now exists. Checking only for new.pit would miss an overwrite of the old file.

For the question before loading, I add a test that imports data, saves an empty document to other.pit, answers Cancel to the message box and loads that file. The list must still hold 41 rows. The hand-made-file test also runs Load, and its window probably holds unsaved data at that point too. If so, the question now appears there as well, and without an answer the test would hang. I answer No first so the load goes ahead and its assertions stay unchanged. That depends on the harness offering AnswerNextQuestion, which finds a MessageBoxForm on a timer and sets its DialogResult. It also depends on the harness disposing leftover timers, so an answer that never finds its window does not leak into the next test.